Several queries in the sales and storage service name a SQL parameter with one letter-case and bind it under another: "@headid" or "@headId", "@Amount" or "@amount", "@matid" or "@matId". On a SQLite provider that matches parameter names case-sensitively, these placeholders do not bind. Then the recommendation-sheet stock lookup, the per-batch stock deduction after a sale, and the sales-item record saving the material id can fail or work on missing values. Each query's placeholder names should match its bound parameters exactly, so that sales and stock behave the same whichever provider the till runs on.

The service builds its SQL as strings and binds values through DatabaseProvider.GetDbParameter or a prepared dbParameters array. Three spots mix letter-case between the placeholder and the parameter. The recommendation query filters t_recommend_medicine by "headid =@headid", and the bound parameter is probably spelled @headId; that needs a check where the parameters are built. The stock update subtracts "@Amount", while the other placeholders in the same statement are lower camel case and the array is probably built with "@amount". The sales-item parameter list binds the material id as "@matid", while the insert it feeds probably uses "@matId".

On a provider that compares parameter names without regard to case, none of this matters, which is probably how it went unnoticed. Where names must match exactly, an unmatched placeholder binds nothing. The recommendation lookup then returns no rows, the stock update touches no batch or fails, and the sales-item insert loses the material id or raises. The test suite runs these flows end to end, and its notes about Mono suggest such a provider is in play. That would also explain a related rename of @dosePerintake to @dosePerIntake in the prescription insert.

The fix is to pick the spelling the rest of each statement and its parameter list already use and make both sides agree: @headId in the recommendation filter, @amount in the update, @matId in the GetDbParameter call. I am not switching the data layer to case-insensitive matching. Aligning the few strays keeps the fix small and leaves every other query as it is. I still need to confirm that each parameter list really uses the spelling I choose, and that the same table or procedure has no other caller relying on the old case.

The tests should pin down the whole sale path. Selling to a member should lower the batch amount in t_storage by exactly the sold quantity. It should write t_sales_item rows that carry the material id. It should list recommended materials with stock above zero for the given head id. Because a case mismatch fails silently on a lenient provider, these assertions should check the resulting rows, not just that no exception was thrown.